The two pick-and-highlight loops and the reset method are hard to read because their local names are cryptic or misleading. They include `avci`, `av`, `i` and `z`, a list of picked points called `point`, and a settings object called `oGSBlack` that is often set to the highlight colour, not black. Anyone changing the toggle logic has to decode these names first. I want the locals to say what they hold. Highlighting, toggling, the returned connectors and points, and resetting must behave exactly as they do now.

Both selection methods loop over picked elements and cast each one to `DetailLine`. They look up the owning `Group` through a temporary `i` holding `dl.GroupId`, then fetch the Galririo item into `avci`. They choose the nearer curve end and build a `ConnectorInfo`. Inside a transaction they create an `OverrideGraphicSettings` named `oGSBlack` and set its projection line colour according to the current override. The result is either the highlight `color` or black `fillColor`, and it is applied with `SetElementOverrides`. The second method also collects `GalririoPoint` values into a list called `point`, built through a local `av`, and returns that list. The reset method walks `listSelected` with a loop variable `z`.

The trouble is purely in naming. `oGSBlack` is actively wrong in the select methods: in two of the three branches it receives `color`, so a reader may assume the line is always being blackened. `point` is a list that the method returns, and `av`, `avci` and `z` give no hint of their type or purpose. The toggle rules are already subtle: a pick with no override highlights, a pick on the highlight colour resets to black, and any other colour highlights again. Unclear names make those rules harder to check.

My plan is to rename these names and change nothing else. `avci` becomes `item`, `oGSBlack` in the select methods becomes `overrides`, `point` becomes `points`, `av` becomes `galririoPoint`, and `z` becomes `id`. I will also drop the single-use `i` and pass `dl.GroupId` straight into `GetElement`, since the temporary adds nothing. In the reset method I will keep `oGSBlack`, because there it really is always set to black, so the name is accurate. I considered pulling the repeated `_uiapp.ActiveUIDocument.Document` chain into a local, or merging the duplicated highlight block of the two methods. Either would change structure and widen review, so I am limiting this to names.

The edge cases are all about not changing meaning. The new names must not collide with anything already in scope. The method parameters `color`, `listSelected` and `connectors` stay as they are, and I need to check that none of `item`, `overrides`, `points`, `galririoPoint` or `id` shadows a field or parameter. The `RemoveAll` lambda in the second method refers to the list by name, so it must follow the rename to `points`. The final `return` and the conditional `Add` after the transaction must follow it too. Inlining `dl.GroupId` is harmless because `i` was read only once, right after it was assigned.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The public signatures, the exception thrown when text is hidden, and the transaction names stay exactly as they are. The existing comments describe behaviour, not variable names, so they still read correctly. I will glance over them once to make sure none refers to an old name.

A test should pin down that behaviour is unchanged. Picking an unhighlighted line adds its id to `listSelected` and applies the highlight colour. Picking it again applies black, removes the id, and, in the first method, removes its connector entries. A third pick highlights it again, because black still counts as a valid other colour. For the point-returning method, the returned list should hold one entry per currently highlighted line, with the correct end `Index` and `Point`. Lines toggled off should not appear. The reset method should leave every previously selected line with a black override.